The spell list UI code still casts tier values to int at several indexing sites, even where the value is already an integer, such as the IsShowingTier parameter. This noise makes the code harder to read. Tier indexing should read cleanly with unchanged behaviour.

In SpellUIList, three places use a tier to index an array, and each one wraps it in an (int) cast. The first is the tierNotif lookup when a spell reaches level 1. The second is the scrollRect lookup in IsShowingTier. The third is the Content lookup in Add. IsShowingTier already takes an int tier, so that cast does nothing. The tier field on the spell types is probably an int now as well, which would make the other two casts redundant too. I'll confirm that in SpellContent and on the upgraded spell's type.

I'm only removing the casts. I'm not changing the indexing logic, so the tier - 1 offset for tierNotif and Content stays, and scrollRect keeps using tier directly. If tier turns out to be an enum or a float, the build will fail, and that would be a clear signal to check the type rather than change the code. There is nothing new to test. The existing behaviour should hold: the right tier notification decrements on a first upgrade, and each spell lands in the right content panel.